The POS sales form still refers to its base form, the pop-up lookup grid and the custom text box by short, meaningless type names. The shared form and control types now live under descriptive names, and the helper classes `Stt` and `Ins` sit in namespaces that this file does not reach on its own, so it no longer builds with the rest of the project. The form needs to compile against the shared types again. Its behaviour must stay as it is: the same windows close on open, the clerk lookup works the same, and the chosen clerk is still remembered.

Today the POS form derives from `qweaar`, holds the clerk lookup as a `qwery`, and hooks the clerk box's text-changed event through `UserControls.qwerx.TextChangedEventHandler`. In the constructor it walks `Ins.FMain.MdiChildren`, casts each child to `qweaar`, and closes the first one whose `EnumForm` is `pic销售出库单` or `pic销售收款单`, then returns. `IntelliSense` builds the lookup over `ygzlb`. The select handler runs a reader through `Stt`, unhooks the text-changed handler, writes the name and id into `txt_jbr`, hooks it back on, and saves the id under `syjbrid`.

The base form, the grid input and the text box now go by `BaseForm`, `MyGridInput` and `MyTextBox`. The other forms I am updating in the same pass switch over the same way, for example the dialog fields moving from `qwerd`/`qwerx`/`qwery` to `MyButtonFlat`/`MyTextBox`/`MyGridInput`, and the tree view becoming `CategoryTreeView`. This file has to follow, or it breaks the build. `Stt` is now reached as `DrameLio.Stt`, and the other forms alias it at the top of the file together with `Ins = ExcelPlus.Fun`, so I do the same here. I also add `using DrameLio`, probably for anything else from that namespace that this form uses. I still need to check that this does not make any simple name ambiguous.

I could qualify each use in full, as in `DrameLio.Stt.cmd`, but this file uses `Stt` and `Ins` in many places. Aliases keep those lines as they are and match what the sibling files do, so the form stays easy to compare with them. I am not adding compatibility type aliases under the old names either. They would keep the unclear names alive and hide the places where the shared types are used. Every old type name in this file becomes the new one: the base class, the local in the constructor, the field, the constructor call, the `SelectEventHandler` delegate, and both event hookups.

Edge cases: the unhook and the re-hook must build the handler from the same delegate type. If only one side were renamed, it would not compile. If two different types somehow compiled, the `-=` would quietly fail to remove the handler, and the lookup would reopen while the name is being written. In the constructor loop, the `as` cast still gives null for any MDI child that is not a `BaseForm`, and the next line reads `x.EnumForm` straight away. Keeping the cast as it is keeps that risk, so it deserves its own look. Any other file that still uses `qweaar` or `qwery` also has to move, or the build fails there.

For verification, the project must compile with no leftover old names. Opening the POS form while a sales-out or sales-receipt window is open should close exactly one of them. Picking a clerk from the lookup should fill `txt_jbr` with the name and id without reopening the list, and it should store `syjbrid`, so the next call to `InitializeSettings` starts with that clerk.